A QuestVariable whose value is read directly as an object does not save the value's concrete type. Because the element is declared as a plain object, loading it may fail to rebuild the right runtime type. The object's real type should survive a save and load.

In QuestVariable's serialization, both the load branch (when getObjectDirectly is set) and the save branch (which writes GetObjectDirectly as true) call SerializeElement<object> on "Object" with only SerializationOption.Weak. The declared type is object, so the serializer probably has nothing to tell it which concrete class to create on load unless the type name is written into the element. The same problem exists wherever an element is declared as a base type or interface: QuestReward's IDroppable, the QuestExecutionTreeNode children, the conditions, the EntityActionContext, and others. I am adding SerializeTypeName to those call sites together.

I am combining SerializeTypeName with the existing Weak flag using OR, so Weak still applies. The load and save paths must use the same options, or they will disagree about the format, so I change both. Setting Object on load still fires ValueChanged. A test should round-trip a QuestVariable holding a value whose type is a subclass and check that it comes back as that subclass. I still need to check how saves written before this change load once the type name is expected.